Backing up out of a game state, for example closing a popup dialog kept in the same scene, always switches off the removed state's root object. Some callers need that object to stay active after the state comes off the stack, such as a dialog that animates itself away or that another system still uses. The back-up call should offer this as an opt-in, so existing callers keep today's behaviour. The flag that keeps the current state when a new one is pushed should share the same name, so the two calls read alike.

Today `BackUpGameState(parent, raiseReactivationEvent)` checks the stack and then calls `Instance.PopState(parent, false, raiseReactivationEvent)`. The middle argument is fixed at false. As I read `PopState`, that argument decides whether the popped state's root object is left active, so a caller cannot keep it enabled when backing up. `PopState` already takes the value as a parameter, so the only gap is that `BackUpGameState` never exposes it.

The fix is to add a third parameter, `preserveActiveGameState`, to `BackUpGameState`. It defaults to false and is passed straight through to `PopState`. I add it at the end, after `raiseReactivationEvent`, so positional calls keep working and the default matches the old hard-coded value. I document it as deciding whether the removed state's root object stays active. I decide against a separate method such as a "soft back-up": it would repeat the empty-stack check and its warning for no gain.

For a consistent API, I also rename `persistCurrentState` to `preserveActiveGameState` in both `SetGameState(Type, ...)` and `SetGameState<T>(...)`, including the forwarding call in the generic overload and the XML param tag. The position and default stay the same, so positional callers are unaffected. Any caller that passes `persistCurrentState:` as a named argument will stop compiling, so I still need to search the project for those and update them. The param description stays "persist on the stack", which matches the push semantics. The shared name now has a slightly different meaning on push and on pop, so the doc comments have to carry the difference.

Tests should pin down three things. With the default, backing up disables the removed state's GameObject exactly as before. With `preserveActiveGameState` set to true, that object remains active while the state below becomes the active one. `raiseReactivationEvent` still works independently of the new flag. A compile-level check that `SetGameState<T>(preserveActiveGameState: true)` forwards to the `Type` overload would cover the rename.